The FindEntities overloads on storage name the same filter differently from one overload to the next: permission versus permissionType, types versus itemTypes versus typeIndexes, cultures, where, kinds, and so on. Callers have to guess which name each overload wants. Give every overload one consistent set of parameter names, and update all callers so the project still builds.

In this converter operation, the release-cycle diagram lookup calls storage.FindEntities<IDiagram> with the named argument permission: PermissionType.None. It then filters the results on the MTX_RELEASE_CYCLE_STATE type again. The naming on the FindEntities overloads is being unified. The permission parameter becomes permissionType, query becomes searchPattern, and the type, attribute type, culture, kind and predicate parameters take the ...Filter style of names. Because of that, this call stops compiling until its named argument matches.

The only change needed here is to rename the argument. The null first argument, the type sequence and the post-filter stay exactly as they are, so behaviour does not change. Positional arguments would also avoid the break, but I am keeping named arguments so the intent stays readable and cannot silently bind to the wrong slot. Every other FindEntities caller that uses the old names needs the same rename, including the other converters and the mention provider, and probably some files I haven't opened yet. No new behaviour needs a test. A full build is the check, and the existing converter tests should still pass.